When an assistant starts a client activity, or operates a client's lock, that client should show up in the assistant's last-visited client list. Today these actions record the client under separate convenience categories that nothing uses, so the recently handled clients never appear where the assistant looks for them.

Starting a client activity currently calls AddToClientConvenienceList with ClientConvenienceListType.LastClientActivityUpdate. The lock request in the digital-key code records each client with SelectionNoLongerNeeded. Neither category feeds the last-visited list, which is the list the assistant actually uses (GetLastVisitedClientListRequest). The simplest fix is to record both events as LastVisited. Once nothing passes the two extra enum values (3 and 4), I can remove them. Keeping them, or teaching the list query to merge several categories, would leave unused states around. Before deleting the values I still need to check for other callers, and for any stored or backend data that still carries those numbers.

The digital-key loop's comment should now say the clients go on the last-visited list. A test should unlock a lock for client "201" and assert that the last-visited list then contains exactly that client.